The trap tests only cover trap entities on the original floor layout. Floor 3 (level index 2) runs on the V2 map generator, and nothing checks that the trap tiles that generator places really become trap entities in the game world. Nothing checks that the trap manager starts them sunk either. I want a play-through test for that case. It should reach a V2 floor the way the game does and confirm two things: there is one trap entity for each trap tile the generator laid out, and every trap starts lowered.

The existing trap test in this class works through trap entities and checks that a far trap sits at a y of -1. Only the original floor path is covered. A companion generator test asserts that a V2 room puts trap props on height 0 of between 1 and 4 of its cells. That test stays at the data level, so nothing ties the generated layout to the ECS side. If the V2 spawner drops the trap flag, or the trap manager never sees those entities, no test fails. I want one scripted session that starts a run from the main menu, walks into the gate and waits for IsLevelStarted. It then clears the level and loads level 2, the same way the shop and Next Floor do. That reuses the real load path and needs no test-only shortcut.

After two frames I read FinalizeData from IMapGeneratorV2. I walk every cell across WidthRoom by LenghtRoom and count the props that have IsTrap at height 0. I also query the entities that carry TrapComponent. The EntityManager is fetched again after the reload in case the default world changes, which seems probable but still needs a check. Counting from the generator's own data, and not hard-coding a number, keeps the test correct when the random layout varies.

The assertions are these. UseMapGeneratorV2 is true, so the test cannot pass quietly on a V1 floor. The tile count is in the 1 to 4 range, the same range the generator test asserts. The entity count equals the tile count. Every trap's Translation y equals -1 to 3 decimals. The two-frame wait matters here, because the trap manager must have had a chance to set the traps up. It may turn out to be too short, so it is worth watching.